The shape drawing code is hard to read and maintain. Every shape places its points from two fields with meaningless numbered names. The folded-corner, flipped, or mirrored variant is chosen by a switch on another numbered field of the shape info. Readers have to work out from usage that these are the shape's left and top drawing position and its direction or flip setting. Comments keep restating this. The fields should have names that say what they mean, across all shape classes, so the geometry can be read and checked directly. Rendering must not change.

Some shapes' Draw methods today begin by copying this.float_3 and this.float_4 into x and y. It takes only the width and height from this.info.GetBounds(). Some shapes skip the locals and add float_3 and float_4 straight into long PointF initialisers, such as the six-point outline that runs clockwise from the top edge. The corner or orientation is picked by switch (this.info.int_5): cases 1 to 4 select a corner or mirror, and any other value leaves the point arrays at the origin. None of this is wrong. The problem is that the names carry no meaning, so comments across these files keep explaining that the position comes from these two floats and not from bounds.X and bounds.Y.

The fix is to give the fields real names. float_3 becomes Left, float_4 becomes Top, and int_5 on the shape info becomes FlipMode. I am choosing a rename over two other options the code itself suggests. The first is to add more local aliases, as the Draw methods already do with x and y. That would only hide the problem in a few methods and leave the inline uses untouched. The second is to swap the floats for bounds.X and bounds.Y, since the bounds are already at hand. That would change behaviour, because the comments say the position comes on purpose from these separate values and only the size comes from the bounds. A rename keeps every expression the same.

Since this is purely mechanical, the edge cases are the ones that already exist and must survive untouched. Out-of-range FlipMode values still fall through and leave arrays at (0,0). Directions 1 and 2 in the curled shape still draw the same figure, and 3 and 4 still draw its mirror. The adjust-value paths that read property ids 327 and 328 don't touch these fields. I need to replace every occurrence, including the unqualified float_3 and float_4 references in classes that omit this. I also need to update comments in other files that name int_5, so they say FlipMode.

The declarations of these members live in the shape base class and the shape info type. They probably need renaming there too, or wrapping in properties. Any serializer or reader that fills them needs a look so that it assigns the new names. Several shape files share this pattern, and they all have to change together or the build breaks. Any other callers of int_5 outside drawing also need to be found.

A test should confirm that rendering is byte-for-byte unchanged. For each shape, draw with a fixed non-zero left and top and a bounds rectangle at a different origin. Do this for FlipMode 1 through 4 and for one out-of-range value, and compare the output to images captured before the rename. The non-zero offsets matter because they show the points still come from Left and Top and not from the bounds position.